A freshly created toggle button in nmWinControls starts out in the pressed state. Because of that, setting Pressed to true on a new button does nothing: its siblings are not released and OnPress is not raised. A new button should start unpressed, showing the unpressed colours, so that the first press behaves like any other.

The backing field _pressed starts as true, and the existing doc comment says what follows: setting Pressed to true on a new button returns early, so no siblings are released and no OnPress fires. The button also likely never gets its unpressed colours applied at construction, because the setter logic probably only runs when the value changes. The root cause is the stale initial state, not the setter.

I could flip the field initializer to false, but then assigning Pressed = false would also be a no-op, and the colours the setter applies would never be set. Instead I'll keep the initializer at true and assign Pressed = false in the constructor after InitializeComponent(). That runs the normal setter path once and leaves the button in a consistent unpressed state. I'll update the field's comment to say this. It still needs a look whether releasing to false raises an event or touches siblings during construction, since there may be no parent yet. A test should create a button, check it is unpressed with unpressed colours, then set Pressed to true and confirm that OnPress fires and that its siblings are released.